The decode routines in GameManager build their cipher key from a placeholder text that does not follow the placeholder wording the rest of the project uses. Whoever deploys the game should find one consistent, obvious marker everywhere the real value must be filled in.

Both decode paths in GameManager create a DESCryptoServiceProvider and take the ASCII bytes of the same literal "YOUR_KEY". They use those bytes as both Key and IV before reading the decoded data from a MemoryStream. The placeholder is duplicated, so I have to change both blocks together. If they diverge, one path will stop matching whatever side produced the data. Pulling the literal into a shared constant or a config value would be tidier, since the code repeats it. I am keeping this to a rename of the placeholder, though, so the edit stays small and matches the other files changing alongside it.

The replacement has to stay eight ASCII characters, because DES expects an eight-byte key and IV. "CHANGEME" is eight characters, like the old text, so assigning Key and IV should not start throwing. Whatever code produces the data these paths decode probably holds the same literal. That code still needs a look so it uses the new placeholder too. A test should do a round trip through both decode paths with the new value and confirm that setting Key and IV raises no exception.